Opening the ultimate making workshop through a shortcut leaves the refinery popup in an inconsistent state. Any workshop that was already open stays built, and closing later tears down whichever workshop was open before. Separately, the notice marks for the enchant and reinforce workshops are toggled on the wrong controller, and the making workshop never shows its mark. The shortcut should behave like a normal workshop switch, and each workshop should show its own mark.

Right now the shortcut path hides ImageFrontMenu and calls CreateMakingRefinery directly, so m_nRefineryIndex keeps whatever value it had and any existing m_trnfRefinery is never destroyed. DestroyRefinery then switches on a stale index, which probably tears down the wrong controller and leaks the making one. My fix: if m_trnfRefinery is non-null, call DestroyRefinery first. Then set m_nRefineryIndex to 2 before building, so the later teardown matches. I'd rather reuse the existing teardown than special-case cleanup inside the shortcut. I still need to check that DestroyRefinery's case 2 actually handles the making workshop as well as the inheritance one. Front-menu index 2 means inheritance, so that overlap is a risk.

The notice-mark switch has a second bug. Case 0 (합성 제련) looks up Toggles/Toggle0 on m_popUltimateReinforceCtrl, and case 1 looks up Toggles/Button0 on m_popUltimateEnchantCtrl. The controllers are crossed, so I'll swap them. Case 2 does nothing. Because index 2 is also the inheritance workshop, I'll only touch the mark when m_popUltimateMakingCtrl is non-null, using its Toggles/Button0/ContentsNoticeMark path. If the inheritance path leaves that reference set, this could misfire, so I'll confirm it's cleared on destroy. A test should open another workshop, trigger the shortcut, then close. It should check that only one workshop exists, that the making one is destroyed, and that each index's mark appears on its own workshop.